In the LiaoNing fragment's retry loop, which re-queries and re-uploads records, every loading message and summary entry reads EventName and EyeName by first casting the record to dynamic. This hides what the record type actually provides and turns any typo or rename into a runtime failure rather than a compile error. The related HeiLongJiang fragment has the same kind of redundant casts. The record fields should be read directly and type-checked, and the text shown to the user should stay exactly as it is.

Right now the loop builds its strings from ((dynamic) rec).EventName and ((dynamic) rec).EyeName in five places. Two are the progress text passed to MgrPanelVm.Loading?.Show, which use the process prefix. One is the "已上传/未上传" status line. One is the errmsg entry with rs and style. One is the errmsg entry in the catch block that appends e.Message. Because of the dynamic cast, member lookup happens at runtime. A misspelled or renamed property would only fail inside the try, or inside the catch's own formatting, where the exception would escape the loop instead of being added to the summary. The same code already passes rec to GetQueryParam(Patient, rec), so rec is probably statically typed and the casts add nothing.

I plan to drop the casts and read rec.EventName and rec.EyeName directly. The alternative would be keeping dynamic and guarding it, but that only keeps the runtime binding for no benefit. The interpolation templates, separators and the bl/rs/style logic stay the same, so every message string comes out identical. I still need to confirm that the declared type of rec, through the loop variable and the element type of the list, exposes both properties. If it is object, I have to type the collection properly, or the change won't compile. Related cleanups of the same kind go into the HeiLongJiang fragment: the FragmentViewModel and ViewModel casts, and the repeated cast of Common.His.his.

There is nothing behavioural to test beyond pinning down the output. A test should check that the loading text and the accumulated errmsg are unchanged for one record that succeeds after upload, one that stays failed, and one whose query throws. In the last case the exception message must land in the summary and the loop must go on to the next record.